Several properties in the toolbars code have `Editor` attributes that name their design-time editor assembly as "Fensarix.Win.v18.1.Design". Examples are `DescriptionOnMenu` and the formatted tooltip text. The designer cannot resolve that assembly name, so the formatted-text editor and the collection editors do not open at design time. Every such reference should name the actual design assembly, so the Properties window can load the editors again.

In this file, `DescriptionOnMenu` and the formatted tooltip-text property both carry an `Editor` attribute. Its string value points at `Infragistics.Win.FormattedLinkLabel.Design.FormattedTextUITypeEditor` in "Fensarix.Win.v18.1.Design". The designer resolves that string through assembly binding. If the name is wrong, the type lookup fails and the property probably falls back to a plain string editor. The fix is to use "Infragistics4.Win.v18.1.Design" and keep the same Version, Culture and PublicKeyToken. Those parts should stay as they are, because I only want to correct the simple name.

I could switch to a `typeof` reference, but that would make the runtime assembly depend on the design assembly. That is exactly what the string form avoids. So I will keep the string and only fix the name.

The same wrong name appears throughout the toolbars code. It shows up on `ListToolItem`, the application menu, the ribbon caption properties, the gallery items, and on collection-level editors such as `RibbonTabCollectionEditor` and `ListToolItemsCollectionUITypeEditor`. One case is built by concatenating string pieces in `RibbonGroupCollection`. Plain text searches miss a split name like that, so I need to check it on its own. I'll search the whole project for any remaining occurrences.

A useful test would reflect over the `EditorAttribute` on these properties and classes, then assert that each `EditorTypeName` names the design assembly expected here. Ideally it would also resolve the type with `Type.GetType` when the design assembly is present.